On Mono, after I save my folders and then export the service settings, importing a settings file that has no folder locations and saving again loses the saved folders. The next time the options load, the input folder is gone. An import that does not mention folders should leave the folders already saved in place, and its own values, such as InputJPEG, should still be kept.

The save routine runs in both modes, so it makes sure the registry key for getRegKeyStr() exists even during a file export. Right now it does that by creating the subkey and closing the handle at once. Under Mono, closing that temporary handle also closes regKey's hold on the same key. So once an export has run, later registry writes through regKey probably go nowhere, and the folder values saved earlier are not kept. The fix is to create the subkey and not close what comes back, with a comment on why, so nobody adds the Close back. I considered reopening regKey after the call, but it is simpler not to close the shared handle in the first place. Whether any other spot closes a CreateSubKey result on the same key still needs a look.

The test copies the user's steps. It sets the input folder and saves, switches to the "Import, Export & Reset Settings" page, and clicks the service export. Then it imports an ini that only sets InputJPEG to True, with a timer closing the import notice, and saves again. A fresh Options then loads the settings, and the test checks that inputFolder still equals the folder and inputJPEG is true. Before the fresh load it deletes the service ini and the license file, and afterwards it deletes the registry subtree.